The weekly championship view carries some clutter that makes it harder to read. It has a redundant cast when formatting the start time. The registration callback also copies the apply info's fields into throwaway locals, one of them named `info2` beside an existing `info`. The goal is a tidier view with exactly the same on-screen behaviour: the start time label, and the player count update after applying.

When the view fills in the start time, it casts `info.start_time` to `long` before handing it to `LocalizeTime.TimeFormatYMDHM`. The same field is compared against and subtracted from `weeklyChampionship.tm` with no cast, so the cast looks like noise. Before I drop it, I still need to check the formatter's parameter type and `start_time`'s type. An implicit widening conversion has to exist, or the formatter must accept the field's type directly, so that overload resolution and the printed value stay the same. In `ChampionshipApplyCallback`, the apply info gets a local called `info2` and is then split into `field_id` and `apply_num` locals. That invites confusion with the member `info`.

I'll keep one clearly named local, `applyInfo`, and read its fields inline. It's still worth caching the manager lookup once rather than calling `Singleton<ChampionshipManager>.Instance` twice. The comparison `info.field_id == applyInfo.field_id` and the assignment of `apply_num` to `player_num` are unchanged. So are the `isRegisted` flag and the `number` text refresh. Other views get the same treatment, such as the unused `sex` locals and the `amout` strings. A test should confirm that the formatted start-time string is identical, and that a matching `field_id` updates the count while a non-matching one leaves it alone.